Loading lookups from saved bytes leaves two "Any" entries at the top of the list, so pickers show a duplicate and positions shift. Each lookup round trip should end with exactly one. Fetching any entity's serialiser should also stop building a fresh one per call.

Today the `lookups.Serialiser` getter creates a new `XmlSerializer` on every call, and the same pattern appears across people, vehicles, charge types, stock items and the rest. The overload that takes extra types is probably not cached by the framework, so each call likely rebuilds the serialiser at real cost. I will keep one static instance per class and create it lazily with `??`. That mirrors the existing getter and keeps the public property as it is, so callers need no change. I will make the same change in every entity that exposes `Serialiser`.

The duplicate comes from `Deserialise`. The `lookups` constructor seeds its own "Any" entry with an empty Id. The serialiser then appends the deserialised items, which include the "Any" entry that was saved. So when there is more than one item and the item at index 1 has `Guid.Empty` as its Id, I will drop index 0. If the bytes held no such entry, the constructor's entry stays. A test should round-trip a `lookups` object and assert that there is exactly one empty-Id entry at the front.